The enum mapping cache can break when several threads call the lookup at the same time. Two threads can each create the cache dictionary, and one overwrites the other's entries. Reads can also overlap with writes. Concurrent callers should get correct mappings without exceptions or lost cache entries.

When useCache is set, the method checks whether m_EnumDictionaries is null and, if it is, assigns a new SerializableDictionary. Otherwise it checks ContainsKey and returns the cached mapping. Nothing coordinates threads here. Two callers can both see null, and the later assignment replaces a dictionary the other may already have filled. A lookup can also run against a dictionary that another thread is changing. I'll use Interlocked.CompareExchange against null to create the dictionary, so only the first instance is kept and every thread uses that same object. Because the instance is now fixed, I can lock on it for the ContainsKey check and indexer read. That avoids adding a separate lock field or switching to a concurrent collection, which would change the SerializableDictionary type.

After creation I fall through to the locked lookup, which simply misses on an empty dictionary. The later code that builds newDataMap and stores it in the cache probably needs the same lock; that still needs a look. A test should have many threads request the same enum type at once. It should check that no exception is thrown and that each result maps every value to the right name.